Loading a whole registry hive, for example calling LoadKey with clsRegistry.Registry.HKey_Current_User, does not reliably give access to the hive's root key. The key's name and its top-level subkeys such as "software" should be readable. Loading by full path, such as "HKEY_CURRENT_USER\software\…", must keep working. A missing key should return False and leave no subkeys behind. Browsing a hive from the top is a basic use of the class, so this needs to work.

In the Select Case over area, each hive has an If RegKey = "\" branch that is meant to handle the hive root. At the moment that branch calls OpenSubKey(RegKey), which is exactly what the Else branch does. So the special case exists but does nothing. A lone backslash is passed to OpenSubKey as if it were a subkey name. That is probably not a reliable way to open the hive itself and may give back Nothing, so loading a hive fails. The root sentinel probably reaches this code as "\" when the caller loads by hive; I still need to check where RegKey is set.

The fix is to pass an empty string in the root branch for all five hives: ClassesRoot, CurrentConfig, CurrentUser, LocalMachine and Users. OpenSubKey("") opens the key the call is made on. I could assign the static hive object, for example Microsoft.Win32.Registry.CurrentUser, to moRegistryKey directly. But that shares the framework's root instance, and any later Close or Dispose of moRegistryKey would act on it. OpenSubKey("") returns a separate handle that can be released like any other key. I could also strip backslashes from RegKey in general, but that would touch the Else path, which works today.

The tests need to cover both ways of loading. Loading by hive should return True, give a Name that starts with "HKEY_CURRENT_USER", and list "software" among the subkeys, compared case-insensitively. Loading by path should list the created subkey and read its value. A missing path should return False with empty Subkeys. The tests create their own key under CurrentUser and delete it in a Finally block.